Our save system has two faults. If deserializing or serializing a save file throws, for example because the file is corrupted or the data cannot be read, the file stream stays open, and later reads or writes of that file can fail. Separately, specific save data is stamped with the generic save version, so version checks on specific saves compare against the wrong number. Both should behave correctly.

In ManagerSave, the XML load path creates a reader over a FileStream, calls xSerializer.Deserialize, and only then calls fs.Close. The XML save path does the same with File.Create and Serialize, and the binary load path does it with BinaryFormatter.Deserialize. An exception from any of these calls skips the Close, and the handle leaks until finalization. On some platforms that keeps the file locked. I'm wrapping each serialize or deserialize call in try/finally and closing in the finally block. A using block would do the same job, but try/finally keeps the current explicit Close style and means I don't restructure how result is assigned and returned. The exception still propagates to the caller. I only guarantee cleanup, and whether callers handle a corrupt save still needs a look.

The second fault is a plain copy error. WriteSaveDataSpecific sets saveDataSpecific.version from GetVersionSaveGeneric, when the specific save needs GetVersionSaveSpecific. Tests should check two things. After a deserialize fails on a malformed file, the file can be opened again, or deleted, straight away. A specific save that is written carries the specific version, not the generic one.